Several repository interface and implementation signatures have misspelled parameter names, such as `codliente`, `para` and `tablela`. They read badly and show up in IntelliSense and named arguments. They should be spelled correctly and match the conventions used elsewhere, without changing behaviour.

In this repository interface, `ObterDataCadastroCliente` takes `long codliente`. The methods right after it spell it `codCliente`, including `ObterServicosMensaisCliente` and `ClienteUtilizaServicoDaPlanilha`. The same kind of slip appears elsewhere: `CountVeiculos(string where, object para)` sits next to methods that use `param`, and `ValidaColunaExistente` takes `tablela`. They are plain typos, with no meaning behind them. I'm renaming them to `codCliente`, `param` and `tabela`.

Parameter names are not part of the C# signature for binding, so overrides and implementations still compile. Still, implementations should match the interface names for readability. The concrete `ValidaColunaExistente` also uses `tablela` in its anonymous object (`Tabela = tablela`), so that reference has to be renamed too, or it won't compile. The one real risk is callers that use named arguments like `codliente:`. I still need to search for those and for the implementations of the other two methods. The change has no runtime effect, so building cleanly is the main check.